GameTexture instances built from a raw Color array can't give their pixels back: GetColors returns null, and GetColors with a rectangle throws. Callers that build textures in code need to read pixel data the same way as for other textures, so this constructor should support both.

The raw-data constructor of GameTexture creates the Point texture and calls SetData with the given array. It may also create a Linear texture when allowLin is true. It never assigns _colors, and its own doc comment says so: GetColors returns null and the rectangle overload throws. The other constructors presumably fill _colors. This one has the pixels in hand and simply drops them. I could read them back from Point with GetData when asked, but that is a GPU readback, and the array is already here. So I store it directly and update the doc comment to say GetColors now works.

I clone the array instead of keeping the reference. The caller may reuse or change its buffer after constructing the texture, and the cached colors should match what went to the GPU. The assignment comes before the allowLin early return, so both paths get it. A test should build a texture from a known array and check that GetColors returns equal pixels. It should also change the source array afterward and confirm the stored copy stays the same, and call the rectangle overload to make sure it no longer throws.